Several names in this file say something other than what the code does. The Harmony patch classes end in "Path" instead of "Patch", and one is prefixed "Object" although it patches ObjectDB. The recipe comparator is called SortByScore but sorts by item name. In fixMaterials, arrays and loop variables holding MeshRenderers are named as if they were materials. There is also a redundant bool cast on ZNet.instance. Rename these so the names match what the code does, and keep behaviour exactly the same. The code should read correctly for the next person working on these patches.

The file registers Harmony patches on ObjectDB.CopyOtherDB, ObjectDB.Awake and ZNetScene.Awake. The containing classes are Object_CopyOtherDB_Path, ObjectDB_Awake_Path and ZNetScene_Awake_Path. The "Path" suffix looks like a typo for "Patch". The "Object" prefix on the first class hides that it targets ObjectDB, and it is inconsistent with its sibling. I plan to rename them to ObjectDB_CopyOtherDB_Patch, ObjectDB_Awake_Patch and ZNetScene_Awake_Patch. Harmony finds these classes through their HarmonyPatch attributes, not their names, so patching should not change. I still need to search the project for any code that references the old class names, for example a Harmony call that patches one class by type, or an unpatch.

In the ObjectDB Awake postfix, m_recipes is sorted with a comparator called SortByScore. The comment above the call, and the body as far as I can see, sort by item name in ordinal order, with null recipes and recipes without an item placed at the end. Nothing here scores anything, so SortByItemName is the honest name. The comparator body stays the same. Only the method name and the Sort call change.

In fixMaterials, the code collects MeshRenderers from the source and then, for each one, gets the clone's MeshRenderers and matches them by name. The variables are called initialMaterials, cloneMaterials, mesh and cloneMesh, which makes the assignments hard to follow. I'll use sourceRenderers, sourceRenderer, cloneRenderers and cloneRenderer. The logic does not change: it sets materials first, then sharedMaterials, and breaks on the first name match. The existing comment about duplicate names still applies. The clone's renderers are still fetched again for every source renderer. That cost is out of scope here, since this change should only be about names.

Last, the dedicated-server check in the ZNetScene code casts ZNet.instance to bool before the &&. UnityEngine.Object has an implicit bool conversion that also treats destroyed objects as false. Writing ZNet.instance && ZNet.instance.IsDedicated() uses that same conversion without the cast, so the early return behaves as before.

Since this is meant to change no behaviour, a test should confirm that nothing moved. The recipe list should come out in the same order, including the ordering of null recipes and recipes without an item. fixMaterials should give the same shared materials to name-matched clone renderers. The prefabs should still be added in the ZNetScene prefix. A build plus a load in client and dedicated modes should show that every patch is still applied.